Logic and driver IDs are spread across many unrelated constant holders (ESoriteLogicType, SceneLogicEnum, SpiritObjLogicDef, DriverNameCfg, BrivotraConstLogicName and others). The same logic is sometimes named two ways, and it is hard to tell which ID a lookup must use. Every logic and driver should be keyed through one consistent set of names.

In this file, once the fight proxy is initialised, the scene-loaded branch fetches the scene object stored under "strSpriteObj". It then looks up its SceneCustomLogic by ESoriteLogicType.ESLT_CUSTOM and calls OnSceneLoaded. Elsewhere, the camera zoom logic is reached through both SceneLogicEnum.CameraZoom and BrivotraConstLogicName.CONST_LOGIC_CAMERA_ZOOM. The robot logic is reached through SpiritObjLogicDef.Robot and SpriteLogicDef.PlayerRobot, and appear through SpriteLogicName.Appear and SpriteLogicDef.AppearComponent. With that many sources, registration and lookup can drift apart, and logic<T>() then probably hands back null. I am moving everything to one LogicGroup (and DriverGroup for drivers). Here that means LogicGroup.SceneCustom.

Aliasing the old names is not enough, because the split would stay in place. So each constructor that sets intLogicName must move together with each caller of logic<T>(). SceneCustomLogic's own registration still needs a look to confirm it matches LogicGroup.SceneCustom. The old value of ESLT_CUSTOM should be kept if saved data or config depends on it. A test should load a scene and check that OnSceneLoaded runs on the custom logic, not a null dereference.